When some players get no player area (AI players left out, or spectators), the quest target place for each area points at the wrong area. Areas are numbered in order over the players given one, but the target uses the player number. Objects placed at a player area must land at that area's centre.

In the player-area loop, the area is named "Player" plus debugTerrainIndex. The index is bumped right after naming, and the comment says areas are numbered in order over the players given one. SetQuestTargetPlaceAtCenter, though, is called with "Player" plus the player number. With player 1 AI and left out, player 2 gets area Player1 but asks for a target called "Player2". That name points at another player's area, or at none. The fix is to build the target name from the same counter as the area, so I move the increment below that call. Renumbering the areas by player instead would break the documented order. Other code probably relies on that order too.

I also make TerrainData public, probably because other code now needs the type. A test should use a human spectator and an AI player, both with and without debug and ignore-AI. It should check that each area PlayerN lines up, in order, with the right player. It should also check that objects bound to area PlayerN are placed at that same area.